The pivot-table interfaces in the excel.excel namespace (IPivotTables and related collection and cache interfaces) do not compile. Their return and parameter types are spelled as excel.excel.PivotTable, excel.excel.PivotCache, excel.excel._Application, excel.excel.XlCreator and so on. Inside excel.excel, the compiler resolves these names to types that do not exist. Some other references point at global::excel.X types, which also do not exist. I want every one of these signatures to name the real types in excel.excel, so the assembly builds again. Member names, overloads and the declared ComException throws must stay exactly as they are.

IPivotTables sits in the namespace excel.excel. Its members item, the three add overloads, getApplication and getCreator all use partially qualified names that begin with excel.excel. In C#, the lookup of the leading identifier excel starts from the innermost enclosing namespace. Inside excel.excel there is no member called excel. One level out, the namespace excel does have a member called excel, which is excel.excel itself. So the leading excel binds to excel.excel, and excel.excel.PivotTable is read as excel.excel.excel.PivotTable. That type does not exist, so every such signature fails to resolve. The same pattern appears in the sibling interfaces: IPivotCaches, the pivot-cache interface with createPivotTable, and the one with getCubeFields and getPivotTable. A further interface makes the opposite mistake. It writes global::excel.XlPictureAppearance and global::excel._Application, which skip the second excel segment.

I can fix this in several ways. I could drop the prefix and rely on plain PivotTable resolving within the namespace, or add using aliases. Writing global::excel.excel.X, however, is unambiguous no matter which namespace is enclosing. It also matches how the IKVM attribute is already written in this file, as global::IKVM.Attributes.ThrowsAttribute. I'll apply it only to references into excel.excel. The com.jniwrapper names can stay as they are, because the leading com does not collide with anything in these namespaces.

I need to cover every occurrence, including parameters and not only return types. That means the PivotCache pc parameter in all three add overloads, the XlPivotTableSourceType arguments in IPivotCaches, and the setters such as setCommandType and setMissingItemsLimit. The change must not alter any member name, parameter order or overload set. The comments about overloads that differ only in how optional arguments are passed must stay accurate. I'll also search the rest of the project for remaining bare excel.excel. prefixes and for stray global::excel. references that are missing the inner segment.

The main check is that the project compiles with these interfaces present. A small test that references IPivotTables.add, IPivotCaches.create and getApplication would confirm three things: that each signature names excel.excel.PivotTable, excel.excel.PivotCache and excel.excel._Application, that the overload counts are unchanged, and that the ThrowsAttribute listing com.jniwrapper.win32.com.ComException is still present on each IPivotTables member.